Several user and driver update methods in the Tutorial user services assign a profile field to itself, for example `user.profile_url = user.profile_url`. These lines do nothing, clutter the code and suggest the image is being updated when it isn't. Clean them up without changing behaviour.

In this service, the update paths for users (around the name/email/phone update and the city/address/zipcode update) and for drivers copy fields from the request onto the tracked entity. Each path also assigns `profile_url` to itself before setting `updated_at` and `updated_by`. A self-assignment on a loaded entity leaves the value unchanged. EF Core's snapshot change tracking probably won't even mark the property modified, so `SaveChangesAsync` writes the same thing either way. I'm deleting these lines rather than replacing them with an explicit "keep existing" comment or a request-driven assignment. Profile images appear to be handled elsewhere, so these methods should simply not touch the field.

The same pattern with `profile_Image` and `profile_signature` exists in sibling services, and I'll clear those too. A test should load an entity with a non-empty profile URL, run each update, and assert the URL is unchanged while the requested fields and `updated_at` change.